The P/Invoke declarations in the installer's native interop file have two faults. AttachThreadInput passes its two thread ids by reference, but the native function takes them by value. FindFirstFile failures give no usable error code. Focus-stealing and file enumeration should work reliably and report failures properly.

AttachThreadInput is declared with `in uint` for both thread ids. For a P/Invoke, `in` marshals the argument by reference, so the native function gets a pointer where it expects a 32-bit DWORD thread id. That means it probably receives nonsense ids and fails or attaches the wrong threads, which would explain unreliable foreground activation. The fix is plain `uint` parameters, which match the native signature. I am not using `ref` or a pointer, since neither matches the native signature either. Callers that pass plain arguments should still compile, but ones that pass with `in` will not, so I'll check the call sites.

FindFirstFile returns an invalid handle on failure, but without SetLastError = true the runtime does not keep the native error, so Marshal.GetLastWin32Error is unreliable after it. I am adding SetLastError here so callers can tell "file not found" apart from other failures. FindNextFile has the same gap, and I'll consider it too. A test should check that AttachThreadInput succeeds with two real thread ids, and that FindFirstFile on a missing path yields a meaningful last-error code.